The horizontal line tool's property code no longer fits the property-grid and localization API that the other chart tools now use. Its property list and its callBack still refer to the old member names for ordering, hiding the colour and width of a line style, combo values, conditional visibility, dependent properties, property lookup and string translation, so it falls out of step with the rest of the drawing tools. I want it brought onto the current API with no change in behaviour. The editor must show the same properties, in the same order, with the same captions and visibility rules, and apply edits back exactly as before.

Right now the Properties getter of the horizontal line builds its list from the base list plus its own items. These are a left-ray checkbox at order 3 and a ray style at order 4. The ray style is a LineStyle built with Color.Empty and flags that hide colour and width, so only the dash style is edited. Then come the data format combo at order 5, the label location combo at order 31, and the font and label colour pair at order 32. The combo captions and the colour tooltip go through Localizer.GetString. The location item is tied to format value 1 and is hidden while the format is None, and the format item lists the location as dependent. callBack uses PropertyItem.GetByName for each key and reads the dash style back through LineStyle.StyleRay.

The problem is naming, not logic. The shared pieces now go by PropertyOrder, HideColor and HideWidth, ArgAsObject for combo entries, ConditionalPropObject for the enabling values, LinkedProperties for dependents, PropertyItem.Find for lookup, LineStyle.Style for the dash style, and Charting.Localization2.Translate for strings. The sibling tools, such as the ABC pattern, the plain line tool and the PPZ tool, are being moved onto these same names. This file has to follow, or it stays on names that the others no longer use.

I could put compatibility aliases for the old names on PropertyItem and LineStyle and leave this file alone. I'd rather not. It keeps two spellings for every concept, and the rest of the tools are already being rewritten to the new ones. So I rename the members in place, one for one, and leave every value as it is: the order numbers, the type codes 4, 26, 183, 185 and 187, the "property.appearance" group, the keys, the combo indices 0 to 3 and 0 to 1, and the enabling array with its single value 1.

The edge cases are the ones the comments already flag. The location combo values must stay in the LabelLocation order, because callBack casts the stored int straight back to the enum. The ray style may come back as a LineStyle or as a bare int, and both branches must survive with the LineStyle branch now reading Style. "billet.backgr" and "chart.drawing.fontColor" are still read after "LableColors", so those ARGB ints still win when present, and I must not reorder the reads. The misspelt "LableColors" key is what callBack looks up, so it stays exactly as it is.

I am leaving Visible, Indent and SetTooltip untouched. They are outside the rename I'm doing here. Still, one sibling sets a visibility flag through IsVisible, so I need to check that Visible is still the member the editor reads on PropertyItem. Otherwise the location item might always show. I should also grep for any remaining GetByName, Localizer.GetString or Order uses in the other tools that still need moving.

A test should build the property list for a line with the data format set to None and again with it set to Price. It should check the order values, the combo captions coming from the translator, that the location item is visible only when the format is not None, and that the format item links to the location key. A second test should feed a modified list through callBack and assert that leftRay, Font, StyleRay, both colours, labelLocation and dataFormat come back. It should cover the ray style given as a LineStyle and given as an int, and check that the ARGB colour keys override the colour pair.